When the "Proyecto actual" box changes, the project's shared parameters from the previously selected project stay set. With no project, or with text that isn't of the form "Nombre.EXCP (correo)", they should go back to empty. Malformed text should also count as no project rather than being trimmed into a bogus owner.

PropietarioProyecto splits RibbonProyectosCB.TextBoxText on " (". If there is exactly one separator, it strips the last character of the second part, assuming it is ")". Text like "X (abc" then yields "ab" as the owner, and Accesovb.LeerProyecto is called with a wrong owner. I also need to reject a second part that does not end in ")". Then "" keeps meaning "no project", which the caller already checks.

In RibbonProyectosCB_TextBoxTextChanged, the handler clears CloudFileView_Project but leaves JoinProject.ParametrosProyectoActual untouched. On the early Exit Sub path, stale values from the previous project remain. I reset it to a fresh four-element array (New String(3)) before computing the owner, so every path starts clean. The rest of the loading code probably fills it again for a valid project; that still needs a look. A test should set well-formed text, then malformed text ("P (x"), and check that the parameters come back empty and no project is read.